The user details view ignores the activity editor opening and closing. Nothing reacts when an activity edit starts or ends, so the view's state and lists can fall out of step with what the user is editing. The view should respond to both events.

Right now, the user details setup gets the user's ActivityService, wires ActivitiesLoaded with an unsubscribe-then-subscribe pair, and starts LoadActivitiesAsync in the background with Forget(). It pays no attention to the activity editor, so when EditActivityViewModel opens or closes, this view model never finds out. I'll subscribe to the Opening and Closing events and route them to EditActivityViewModel_Opening and EditActivityViewModel_Closing, which need to exist in this class. I'm not sure yet what each handler should do; it probably updates selection or refreshes the lists, and I still need to check that.

I'm using the same -= then += pattern as for ActivitiesLoaded. This setup probably runs every time a user is shown, and the pattern keeps the handlers from stacking up, so each event fires once. The subscription happens before the load starts, so an edit that opens while the load is still running still gets handled. I also need to check whether EditActivityViewModel is a static type or a property that can be swapped out. If it's a property, a replaced instance would keep the old subscription alive, which could leak memory. A test should show the setup running twice and each handler still firing only once per event.